Scene data types are referred to as Serialize.SerializeData and Serialize.Data in several files. This works only because of a project-wide alias that maps Serialize to SyvaTo. The alias is confusing, since Serialize looks like its own namespace when it is not. Remove the alias and refer to these types by their plain names everywhere, while keeping save and load of scene files unchanged.

A global using in another file maps Serialize to the SyvaTo namespace. Its comment says the qualified names point to the same SyvaTo types. So Serialize.SerializeData and Serialize.Data in this file resolve to SyvaTo.SerializeData and SyvaTo.Data. This file already sits in namespace SyvaTo, so the unqualified names resolve the same way. Dropping the prefix changes no types. That covers the static Infos list, the foreach loops in Save that call TestData on each Data item, and the XmlSerializer built for List<SerializeData> in both Save and Load. The XML output should stay the same, because the serializer sees the same types. I could keep the alias and only clean up usages, but that leaves a misleading pseudo-namespace in place. Removing it entirely is clearer.

Once the global using is gone, every remaining Serialize.X reference stops compiling. So I have to update every file that still uses it, including the box object's SerializeData and DeserializeData overrides. Their overrides need to keep matching the base signatures. I should also check that no other type named Data or SerializeData can be reached from these files, which would make the plain names ambiguous. A test should round-trip a scene through Save and Load and compare the contents of Infos. Ideally it also checks that a file written before this change still loads.